Removing an employee from a project through the massive privileges form fails when a task the employee is attached to has no responsible person assigned. The removal should go ahead for such tasks. A task with no lead simply counts as not led by the employee, and the notice about led tasks should still appear when nested tasks are involved.

In the removal loop, the code checks whether the employee leads the task by reading pApiTask.Responsible.ID and comparing it with empID. It does this in three places. The first is the combined condition that also looks at tasksNextResp.Rows.Count. The second is the inner branch that lists the task itself first in the notice. The third is the later branch that hands the task to its nearest ancestor's lead after the tasks it contains are handled. A task with no lead has a null Responsible, so the first of these reads throws and the removal is aborted.

The fix is to guard each comparison with a Responsible != null check, so a lead-less task reads as "not led by this employee". I could check once near the top and return early, but that would wrongly skip the nested-task handling that tasksNextResp drives. Guarding each place keeps that path working. A test should remove an employee from a project that contains a lead-less task, once with nested tasks led by the employee and once without. It should confirm that no exception occurs, the notice appears only in the nested case, and the task's lead is not reassigned.